Several WCDMA entries in the channel plan have wrong channel ranges, so valid channels are rejected or convert to the wrong frequency. Band II uplink accepts only 350–425 instead of its real UARFCNs. Band IV and Band V downlink accept channels well below the real band. Band XIII uplink repeats Band XII's numbers. Band XIV's second uplink range overlaps its first. Correct channels in these bands should map to the right frequencies, and out-of-band channels should be rejected.

In ChannelPlan, each band is a list of Standard entries, and each entry has PropertyLimits and a channel-to-MHz delegate. Five of these ranges are wrong. Band II uplink is limited to 350..425 with channel / 5.0, so the real channels, which give about 1852 MHz, are rejected. I want 9262..9538. Band IV downlink starts at 537 when it should start at 1537. Band V's offset-free downlink range starts at 3257 when it should start at 4357. Too low a lower bound lets nonsense channels through. Band XIII uplink uses 3702..3767 with an offset of -39.9, which gives exactly Band XII's 700.5 MHz at channel 3702, so it looks copied. It should be 3842..3867 with +11.1, which gives 779.5 MHz at 3842. Band XIV's second uplink range, 3492..3967, swallows the first uplink range, so channels 3892..3918 always resolve through the first entry. Narrowing it to 3942..3967 ends that overlap. I also need to correct the comments that describe these ranges.

I'm fixing the limits and the delegate offset rather than adding special cases. The Standard table is the single source, and the existing out-of-range ArgumentException path then handles bad channels. The tests should pin down the lowest valid channel of each repaired range: 9262, 1537, 4357, 3842 and 3942. Channel / 5.0 plus an offset can produce floating-point error, so I compare with a 1e-3 tolerance. I'm also adding a GSM 1800 uplink check at channel 512, which should give 1710.2 MHz.